An attribute argument that names a shared field of the program being compiled fails. One example is DebuggerDisplay(Texts.Msg, Name := Texts.Msg), where Texts.Msg is declared with an initializer in the same source. The compiler should use the field's initializer value as the attribute argument, both positionally and as a named argument, the way it already does for literals, constants and static CLR fields.

GetPosParamsValues, and the matching code for named arguments further down, fill each slot from a literal, a constant, or a field access. For a DescriptorType.Clr field, reading the FieldInfo with a null instance works because the type is already loaded. For DescriptorType.Internal, though, the code casts ForeField.FieldBuilder to FieldInfo and calls GetValue(null). A FieldBuilder belongs to a type that is still being built, so there is no value to read, and that call probably throws rather than returning anything useful. The program's own field has not been assigned yet at compile time, so the only value available is the constant value of its initializer.

Baking the type first would only give the attribute whatever the static constructor later stores, and it would cause ordering problems during emit. So I read FieldVar.Init?.ConstantValue instead. A field with no initializer, or with an initializer that is not constant, leaves null in the slot, which matches the documented rule for "any other expression". I'll update the summary comment to match and change both the positional and the named branch. The test should put Texts.Msg in both places on a class and check at runtime that Value and Name both read "from a field".